The table-loading method on the shared TableManager is being renamed across the solution, together with renames on the field and resource managers. This ASM business class still calls the table manager by its old name when it pulls in lookup tables. Those tables are department working, job position, job transfer, job position history, asset type and asset template. Until its call sites follow the new name, the class will not build against the updated manager, and the codebase stays split between two names. I want it on the new name, with the same tables loaded the same way.

Right now the method that loads related lookup tables works the same way for each one. It checks DataSet.Tables.IndexOf for the table name. If the result is below zero, meaning the table is not there yet, it calls GARRERIAMain.TableManager.GetTable. The arguments are the DataSet, the table's TABLE_NAME, a second name and the constant's USE_CACHE flag. For Hrm_Department_Working_Const the second name is TABLE_NAME again. For job position, job transfer, job position history, asset type and asset template it is TABLE_NAME_TEMP. Each result goes into a local (dp, re, rel, eddel, a, aa) that is never read. The point is the side effect of the table landing in the shared DataSet, which later code reaches through the DataSet.

The reason for the work is a naming change on the manager, not a bug in this class. The same rename of GetTable to LoadLocalizedTable is going through other business classes: the MES stores and production calendar loads, the digital tank lookup, the software-file table and the DM_CHUC_VU load in the shared HR code. Alongside it, FieldManager's AddFieldInfo and AddField become GetFieldInfo, and ResourceManager.ResString becomes GetLocalizedText. If this file keeps calling GetTable, it either stops compiling once the old name is gone or leaves a mixed vocabulary behind.

I am only swapping the method name at these six call sites. The argument lists, including the odd choice of passing TABLE_NAME twice for the department working table, stay exactly as they are. The IndexOf guards and the unused locals stay too. I considered dropping the dead locals or folding the repeated guard-and-load pattern into a helper, since the code almost invites it. That would turn a mechanical rename into a behavioural review across many classes, and the other files keep the same shape. Keeping GetTable as a forwarding alias would also avoid touching callers. But the rest of the solution is moving to the new name, so an alias would only keep the split alive.

I still need to look at the rest of this method. It also loads Pr_Hr_Organization_Const, Rotation_Type and other tables between the department and asset blocks. Some of those may call GetTable too, or go through a different manager method. Anything still on the old name has to move as well, or the file will not build.

Edge cases are mostly about staying the same. The new method has to take the same four arguments, in the same order and with the same types, including the USE_CACHE flags. I have not checked that it keeps GetTable's caching and naming behaviour. If it added a table under a different name, the IndexOf guard would miss it and the table would load again on every call. I need to confirm it still adds the table to the passed DataSet under TABLE_NAME. I am treating the word "localized" in the name as a label only until I have read the implementation.

For testing, the main check is a clean build of the whole solution with no remaining references to GetTable, AddFieldInfo, AddField or ResString. Beyond that, a test should run this class's related-table loading twice on one DataSet. After the first call, each of the six tables should be present under its TABLE_NAME. The second call should leave the table count unchanged. The tables should also match what the old call produced for the department working and asset template cases.